Finishing the final mission of an environment currently gives the player no sign that they have completed it. The mission number is quietly held at the last mission. Players should see a game-complete screen at that moment, so the end of the environment is acknowledged.

Right now, when `UserPrefs.isMissionCompleted` is set, `SwitchScene` does three things. It bumps `UserPrefs.currentMissionNo` and clears the flag. It then clamps the number to `UserPrefs.totalMissions[UserPrefs.currentEnvironmentNo]` with a `>=` test. After the final mission, the increment pushes the number past the environment's count, but the clamp pulls it straight back. Nothing else reacts, so the player just lands on the last mission again.

The overflow exists for only a moment, between the increment and the clamp. So I check `currentMissionNo > totalMissions[...]` right after the increment, before clamping, and instantiate the `Menus_/GameCompleteScreen` prefab via `Resources.Load`. Testing after the clamp could never fire.

I deliberately use `>` rather than reusing the clamp's `>=`. With `>=`, the screen would appear when the player merely advances onto the last mission, which is one mission too early. The clamp still keeps the last mission selected afterwards.

That prefab still needs a look to confirm it exists under Resources and manages its own dismissal. A test should pin down two cases. Completing the last mission of an environment spawns the screen exactly once and leaves `currentMissionNo` at the count. Completing any earlier mission, including the second-to-last, spawns nothing.